Some local names in the ArmRuk web code are meaningless or misleading. In the map info handler, `netThree` holds the value passed as the mode argument to `MapManager.Instance.GetInfo`. It should say what it is, with no change in behaviour, so readers don't misread the logic.

The info handler computes a flag from the clicked colour: 1 when `col` equals 10127753, otherwise 0. It stores the flag in a local named `netThree` and passes it as the second argument to `MapManager.Instance.GetInfo`, together with the corr id looked up through `ColorToCorr` and the colour itself. The name says nothing about what the value is for, but it acts as the mode switch for `GetInfo`. So I'm calling it `mode`, which probably matches how the callee treats that parameter; I'll check that signature. This is part of a wider naming cleanup: names like `Test`, `temp1`, `Yes` and `Do` get the same treatment in other files.

This is only a rename, so the comparison against 10127753, the cache check, the `"<br/>"` separator, the `GetMenu(X, Y)` suffix and the cache key `"Info" + col` all stay exactly as they are. A test only needs to confirm that the output for 10127753 and for any other colour is the same as before.